In Wait_Cartoon, the WaitDlg cast from the thread argument is named "newth". That name suggests a new thread, not the wait dialog, so readers misread the marshalling logic. Give the local a name that says it is the dialog, with no change in behaviour.

Wait_Cartoon takes an object, casts it to WaitDlg, and keeps it in a local called newth. If the label needs Invoke, it builds a waitingFunc delegate to the same method and marshals the call onto that dialog. Otherwise it copies mContent into label_gif, refreshes it, and closes the dialog and returns true when waitExit is set. The name newth reads like a freshly started thread, but the object is the dialog, so its job is hard to see at a glance. I'm renaming it to wd, which is short and matches the WaitDlg type.

This is only a rename, so every use inside the method has to change together: the InvokeRequired check, the delegate target, the Invoke call and its argument array, Refresh, waitExit and Close. The mixed use of this.label_gif and this.mContent stays as it is. So does the documented behaviour that the Invoke path drops the return value and yields false. Nothing outside the method refers to the local. No new test is needed; building cleanly and running the existing wait-dialog flow is enough.